Region 1 is currently unlocked by winning one particular required level of region 0, and the menu test pins that rule. Unlocking should instead depend on the stars earned in region 0, with six stars opening region 1. The test needs to check the new rule, including that it still saves and is shown once.

Right now the carousel test calls Win(1), which wins every region 0 level but the last with three stars. It expects only two mission buttons and region 1 still locked. Then it calls Win() and expects the unlock, with Region0 centred. That only works because a single required level gates region 1. Under a star count, Win(1) would almost certainly pass the threshold already, so the test has to build a total just below it.

My plan is to leave fewer levels won with Win(4), then win region 0 level 1 with two stars. Region 1 should stay locked with two buttons showing. Then Win(3) wins one more level with three stars and reaches six. This probably means level 0 with three stars and level 1 with two, the same five-star state MissionTests sets up. One thing still needs a look: if level 1 was already won with three stars, does re-winning it with two lower its count? The Win helper's comment and the test name should describe stars, not a required level. The test should pin that five stars is not enough, six unlocks, and the unlock is saved and its carousel shown once.